The auto-close options for a POS point that shut down or restart the machine are easy to confuse with closing only the application, because their names do not say that the whole computer is affected. Operators and developers need these options named clearly as acting on the PC. Closing the application should stay as it is.

The form's auto-close handler branches on mPosPoint.AutoCloseTask. CloseApplication just calls Close(). The Shutdown and Restart members run the system Shutdown command, with "/s" to shut down or "/r" to restart, and then close the application. The member names leave open whether the app or the machine is shutting down, so I am renaming them to ShutdownPC and RestartPC in the AutoCloseTask enum. That is clearer than adding comments at each use site. Only the two comparisons in this handler change. The Process.Start calls and the Close() calls stay as they are.

Other code that uses these members also has to move, probably settings UI, configuration parsing, or anything that maps names or stored values to the enum. If the values are stored as names and not numbers, old saved configurations could stop loading, so I still need to check how the value is stored. A test should check that each member still gives the same shutdown or restart behaviour and that saved settings still round-trip.